Many UI tests start the same way. They make a fresh test folder, write one or more files into it, create the work folder, and list those files as locked in its file list. Each test repeats those steps by hand, with small differences, which makes the tests long and easy to get wrong. The dialog, list and start tests should all set up a locked file list the same way, in one short call.

Today, tests such as SecureDeleteOverwritesAndDeletesTheChosenFilesButNotALockedOne and QuittingAsksAppliesPendingChangesAndSavesTheWindow call Prepare. Then they build paths with data & "/...", write each file, create Work, and write ~filelist.inf with each path followed by "1". The list and start tests repeat the same steps, and ALongListShowsTheLockingProgress does it for 81 files. I want one helper in the Ui module, PrepareList, that takes file names as a ParamArray. It writes each file with its own path as content, lists them all as locked, and returns the paths. Callers that need one file index the result with (0). The quitting test then no longer needs its outer data variable. One helper is better than a fixture class because the tests already share the Ui module and call Prepare inside Run.

In the secure-delete test, the plain and link files must not be listed. So I list only locked.bin and derive the other two paths with Replace("locked", ...). That works only if "locked" appears nowhere else in the path. The folder name is a GUID, so that part is fine, but Home is worth a check. The locked file now holds its path instead of "keep". I still need to check whether any assertion compares that content. Each test should still pin down the same behaviour as before.